When the program ends while I still hold a seat at a cash table, my next login should bring me back to that table on its own. I should be reseated with the chips already on the table, and my account should not be charged a second buy-in.

The test helpers assume every table launch starts with an explicit join. `LobbyArgument` logs in first, waits for the lobby, and only then writes the launcher script and dispatches `Holdem_JoinT1`. `BootTable` always turns its argument into `Master_TableBoot.Argument` and waits for `SCENE.TABLE`. A relaunch that the lobby starts by itself right after login would fire before the launcher exists, so the helper would miss it. Neither helper can express "restart with no argument and land on the title screen".

I'll write the launcher before typing the credentials, and dispatch the join only when a room is given. A null argument to `BootTable` will mean a plain start that waits for `SCENE.INTRO`. The new test seats the player, restarts to the title, logs in with no room, and boots whatever argument the lobby produces. It should pin two things: the seat comes back with `TableMoney` above zero, and the stored account money is `Server.Options.Money` minus `CashRoom().MaxMoney` once, not twice. The old test that expects the recovery panel for more than three kept tables probably no longer fits this flow, and it needs a look.